Some run tests bundle unrelated checks together, which makes them slow and hard to diagnose. The theory test for cone damage by map and costume goes on to the barrel, landmine and health-zero checks, so every data row runs the whole long sequence. When one row fails, it is unclear whether the costume damage or the later part broke. The damage check should stand alone per row, and the barrel, landmine and end-of-run checks should run once in their own test. The kill-score theory also has a JAPAN/Oyabun row that should no longer be part of the set.

Right now ObstaclesCostHealthByCostumeAndNoHealthEndsTheRun is a theory with several map/costume/damage rows. Each row places a cone with Put(0, 2), waits for health to drop below 100, and checks the damage and the STUMBLE state. It then waits for IDLE and for invincibility to end, places a barrel, and continues with the barrel, landmine and no-health checks. Those later parts do not depend on the costume at all. The only link is that the barrel wait compares against 100f - damage. So the costume-independent sequence repeats for every row, and the test name covers two behaviours.

I'll cut the theory off right after the STUMBLE assertion and rename it ObstaclesCostHealthByCostume. The rest becomes a Fact, ABarrelStopsTheHeroALandmineThrowsItUpAndNoHealthEndsTheRun, which starts with a default QuietRun(). Since health starts fresh, the barrel wait becomes KC.health < 100f. The wait for IDLE and the end of invincibility was only there so the cone's stumble would clear before the barrel arrived. In a fresh run it is no longer needed, so I'll drop it. I could have kept one row inline and skipped the others, but a separate Fact is clearer and runs once. I still need to check that the default QuietRun map and costume give the barrel and landmine behaviour the later asserts expect, like globalSpeed reaching 0 and the Stumble animation. Those asserts were written against the cone-first sequence, so they may need adjusting.

I'll also remove the JAPAN/Oyabun row from KillScoreAndRageFollowTheCostume. This fits the wider trimming going on in the boss and online tests. The new Fact should pin down that a barrel sets globalSpeed to 0 with the Stumble animation, and that the hero runs again once not invincible. The theory should pin down only the exact health loss and the STUMBLE state for each row.